When the C000_1 boss uses its skill, its two smoke textures appear without any image, so the skill effect looks broken. Also, when the boss is destroyed at its third stage, its body does not switch to a destroyed texture the way the earlier stages do. Both should show the right art.

In setup, the character creates two smoke GameObjects and adds a UITexture to each, stored in cSmoke1. It never assigns texSmoke to them, so the smoke UITextures have no mainTexture and no pixel-perfect size. I plan to loop over cSmoke1 right after the AddComponent calls, assign texSmoke[i] to each, and call MakePixelPerfect. Doing it once at creation is better than setting it each time the smoke is turned on, because the textures never change. I'm assuming texSmoke has at least as many entries as cSmoke1 and is filled by this point, which I still need to check.

The destroy switch also handles stage numbers only up to case 2, so a third-stage boss keeps its live texture. I'll add case 3, loading C000_1_3/c000_1_2_Destroy to match the naming pattern of case 2. A test should run the boss skill and check that the smoke is visible during eSKILL with a mainTexture whose name is "c000_1_" plus the lowercased smoke object name.